Log calls across the codebase name severity levels inconsistently: ERROR_LEVEL, ERROR, error, warning, info. The Log.Level members need to settle on one naming style, Error, Warning and Info, so that every caller compiles against the same set of names.

In this FilePattern code, three error paths call Log.WriteLine with Log.Level.ERROR_LEVEL. Two are the "Invalid tag {0}." branches, which return an empty string. The third is the guard that logs "uiDigits == 0" when digits is zero. Other files use other spellings for the same level, such as Log.Level.ERROR or Log.Level.error, and warning and info in lowercase. Those files are moving to Error, Warning and Info. So the Log.Level names are probably being unified, and any call site left on an old name will fail to build.

The fix here is a straight rename to Log.Level.Error at all three call sites. The message text and the empty-string returns stay as they are. I would not add aliases for the old names, because that would keep the mixed styles alive. I still need to check the Log.Level definition itself, and search for any remaining uses of ERROR_LEVEL, ERROR and the lowercase forms. No new test is needed beyond a clean build. An existing test could confirm that an invalid tag still logs at error level and returns an empty string.